A couple of method names in the DDDViewer code are misspelled. The helper that syncs the transparency control for interpretation items says "Intepretation", and the digitizer positioning update method says "Digitzer". These typos make the names harder to search for and easy to get wrong when calling them. They should be spelled correctly everywhere, and behavior should not change.

The private method SyncTransparencyControlForIntepretationItems takes an IEnumerable<IItemTransparencyInfo>. It calls TryGetItemsAverageTransparency and sets the transparency control from the result. It is called from two places: the handler for a selected interpretation group and the handler for a selected interpretation item. Separately, UpdateDigitzerPositioningControls is an empty public method on a view class. It is invoked after the double View.RedrawNow() in another file. Both names are plain misspellings, so searching for "Interpretation" or "Digitizer" misses them.

The fix is a straight rename of the declarations and every call site: two callers plus the declaration for the transparency helper, and one caller plus the declaration for the digitizer method. The transparency helper is private, so its callers should be confined to this class. The digitizer method is public, so any other callers or interface declarations with the old spelling probably exist and still need a look, or the build breaks. No behavior changes. A test here is essentially "it compiles", and existing transparency and digitizer behavior should be unaffected. I would also grep for the old spellings to catch stragglers, including reflection or string uses.